The accumulator shuttle types and AppSession no longer live in ObreTia.CoreBusinessLibrary. The shuttle types are now in ObreTia.Core with Accumulator-prefixed names, and AppSession is in ObreTia.Framework. The WinForms dialogs still reference the old locations and no longer build. They should compile against the new locations and behave exactly as before.

This dialog imports the whole ObreTia.CoreBusinessLibrary.AccumulatorShuttle namespace. Its body uses the short names ShuttleItem, IShuttleItem, ShuttleEventArgs, ShuttleListActionEventArgs, ShuttleVerticalEventArgs, ShuttleListTypes, ShuttleListActionTypes and ShuttleVerticalDirections. In ObreTia.Core these types are named AccumulatorShuttleItem, AccumulatorShuttleEventArgs and so on. The vertical-direction enum is spelled AccumulatorShuttleVirticalDirections; the spelling is odd, but it is the real type name, so the reference has to match it. I could rename every use in the body. Instead I'll replace the one namespace import with using aliases that map each old short name to its new Core type. That keeps the body untouched and follows what the sibling dialogs do.

The assign-users, assign-roles and assign-menus dialogs need the same treatment. They also have fully qualified AppSession and ShuttleEventArgs references that must point to the new namespaces. Their now-unneeded WinForms.Utils imports come out too. A clean build is the real check here. I'll also open the dialog once to confirm that the move and vertical events still fire.